The POS group data class does not fit with the rest of the data layer. It imports DBConnector.DBConnector and reads the result of DatasetIsEmpty through the members NegativeError, Positive and Negative. Other classes read the same check through other names, such as Error_Occured/True_Result, Is_Empty/Not_Empty/Error_ or ErrorOccured/TRUE/FALSE. The aim is for every caller to share one name set for the empty-check result: Error, True (empty) and False (not empty). Reading one class should then carry straight over to the others, and the class should build against the same connector namespace they use.

In clsPOSGroup, each of three routines calls typConnection.dbcConnector.DatasetIsEmpty and branches on NegativeError, Positive and Negative. The first fills one cls_POSGroup from a row, the second builds a list, and the third checks whether a name is already taken. From the way the code behaves, Positive means the dataset is empty, Negative means rows came back, and NegativeError means the query failed. On failure each routine calls Err_Handler with GetErrorException. The clsTyreType, clsSenderReceiverDepot and clsAreaToArea classes use different names for the same three outcomes. The connector now exposes one TrueFalseErrorType with Error, True and False, reached by importing DBConnector directly instead of DBConnector.DBConnector. This file has to follow suit or it will not compile.

I am keeping this a pure rename. Each old member maps one-to-one onto a new one: NegativeError becomes Error, Positive becomes True and Negative becomes False. I could reshape these routines at the same time, for example by folding the three Select blocks into a shared helper. That would blur a mechanical change, so I am not doing it. All behaviour stays as it is. Empty returns the fresh object or the empty list. Rows are read from Tables(0). For the name check, rows found return True, and both empty and error return False. The comment above that check still says "Negative means rows were found". It should probably be reworded to say False, so it matches the new names.

Because Case True and Case False now read like Boolean literals, I will check each branch carefully: True must lead to the empty path, not the populated one. Other callers still using the old names or DBConnector.DBConnector need a project-wide search. A test should feed each routine an empty dataset, a populated one and an error result. It should confirm that the single fetch returns a default object when empty, that the list stays empty, and that the name check returns True only when rows exist.